The printing helpers are hard to follow because the same idea has a different name at almost every call site. The flag for "the output goes out without a Windows printer" is called `papelPerisferico` here and `permitirGrafico` elsewhere. The flag for "this text print is a driver fallback" appears as `forzarWindows`, `forzarTexto` or `forzarModo`. Several calls also pass trailing `null`/`false` arguments that add nothing.

I want one consistent vocabulary across `SalidaImpresionUi.Resolver`, `SalidaTexto.Imprimir` and the text-path selection. Print behaviour must not change. Today each new print service copies whichever spelling it finds first, and that makes mistakes easy.

The pick-list printer resolves its output through `SalidaImpresionUi.Resolver`. It passes `marcaTicketVenta: false` and a `papelPerisferico` flag, which is true when the format is thermal and the printer is OPOS. It then asks `SalidaGrafica.CaminoTexto` for a mode, a destination (`Destino`) and a `Forzado` flag, and calls `SalidaTexto.Imprimir`. That call spells its arguments `previewFirst`, `tituloDocumento` and `forzarWindows`, and passes `impresoraRecibo`, `portRunner` and `avisarImpreso` as null. On an OPOS failure it retries once in Windows mode with preview off and the fallback flag forced true.

The ticket, gift-ticket, cash-transfer and parking services express the same concepts under different names. The cause is naming drift, not a logic bug. So I am aligning on one set of names instead of adding a translation layer. The resolver's graphics-related flag becomes the name that says what it means: the output leaves without a Windows printer. The text call uses `previa`, `titulo` and a single driver-fallback flag. The selection result exposes the printer name and whether the path was converted.

I am dropping `marcaTicketVenta` and the null `impresoraRecibo`/`portRunner`/`avisarImpreso` arguments. That only works if their parameters default to the same values or are gone from the signatures, and I still need to check both signatures.

The order of the named arguments after `out motivo` must not shift anything positional. Every other caller of these methods has to move together, including ones I have not touched yet, or the build breaks. A test should pin down three things. The first attempt passes the selection's converted flag as the fallback flag. The OPOS retry passes preview false and fallback true in Windows mode. A successful print is still logged as it actually went out.